Tapping an NPC whose battle state is BattleAndSendMissionParam should fight that NPC once. For Kardsan (k10033) on mission 10502 it can start more than one fight. The NPC should fight with the team in its NPC config and pass the mission parameter only on a win, so a loss leaves the mission where it was. An NPC with no team in its config should just pass the parameter, and the mission's own script fights wherever it does.

Right now OnClick treats BattleAndSendMissionParam by looking up the NPC's mission and calling StartStroyBattle with SendMissionParam as the callback. That mission's script probably starts its own battle when the parameter arrives, which would give the doubled fight. The NPC config already holds the team as battlePkmIds and battlePkmLvs, but only the BattleAndGetAwards branch reads it. So I'll look up the NPCCData by nameKey once, before the branches, and guard against a null list. When the state is BattleAndSendMissionParam and the config has a non-empty team, I call BattleMgr.Fight with that team and call SendMissionParam only when won is true. I prefer this to keeping StartStroyBattle because it treats the NPC's team the same way the daily fighters do, and it keeps the mission script from running a battle of its own on top.

The case with no team has to end up somewhere. I'll widen the fallback from DoNotBattle to any state except Battling, as long as missionId is not 0, and that branch just sends the parameter. BattleAndGetAwards is matched before it, so it keeps its own path. The comment on NPCCData should now say the team is used by more than the daily fighters. In the test, Kardsan's load data should be set to mission 10502 and BattleAndSendMissionParam, and the test should tap him instead of sending 10502. A loss at level 1 should leave ContinueS and his position unchanged. A win at level 60 should log exactly one "[FightManager] entered" and move the mission on to 10503.